The zip loading and saving code uses cryptic names: a static string called `bp` for the archive password prefix, and locals such as `zdata`, `bw`, `fn`, `koment`, `com` and `outREAD`. Anyone reading `LoadZip` or the save routine has to work out what each one holds. I want these renamed to descriptive names so the class is easier to read and maintain. Behaviour must not change at all: archives written before the cleanup must still load, and new archives must be byte-for-byte compatible with what the code produces today.

Right now `LoadZip` writes the incoming `pData` into a `MemoryStream` through a `BinaryWriter` and rewinds it. It then opens a `ZipInputStream` whose password is the static prefix plus `FBID` plus a semicolon. For each entry it copies the entry into a fresh `MemoryStream`, reads the bytes into an array and decodes them as UTF-8. It stores the text in `loaded`, keyed by the entry's file name with ".txt" stripped. The save routine builds a `ZipOutputStream` with the same kind of password and later reads the finished output back through a `BinaryReader` into `outZip`. All of this works. The trouble is only that names like `bp`, `koment` and `com` say nothing about what they hold.

I'm limiting the work to renaming. `bp` becomes `passwordPrefix`, the stream and writer become `zipData` and `writer`, and the per-entry values become `fileName`, `contentBytes` and `text`. The read-back reader in the save path becomes `reader`. The code around these names may deserve other cleanup, but mixing structural edits into a rename makes the change harder to review. It also makes it harder to be sure nothing behaves differently. Those belong in a separate change.

The main constraint is that the password string stays identical in both places that use it. The prefix literal and the `FBID`/`fbID` + ";" concatenation must keep exactly the same order and characters. If either side drifts, existing archives stop opening and new ones can't be read by older builds. `bp` is `private static`, so nothing outside the class can refer to it. The rest are locals, so no other file needs updating. I'll still search the class for any remaining use of the old names. The dictionary key logic, the `fileName.Replace(".txt", string.Empty)` call, stays exactly as it is, so keys in `loaded` don't change.

For testing, a round trip pins it down. Build a dictionary of a few text entries, including non-ASCII text to exercise the UTF-8 path, and save it with a given ID. Feed the resulting bytes to `LoadZip` with the same ID, then check that `loaded` holds the same keys (without ".txt") and values. It's also worth loading an archive produced before the rename to confirm the password and decoding still match. The test should also check that loading with a different ID fails as it does today.